The Facebook connect flow never starts. Its Start method only logs and does nothing else, so the player is not asked to sign in and no game session is opened. Tapping Facebook connect should sign the player in and open a session. If the sign-in fails, the player should see a Facebook error message with an OK button.

Right now ConnectFacebook.Start logs "[CONNECT FACEBOOK] Authenticate" and returns. AuthLoginFacebook, which trades a token for a session and shows the no-account box on failure, is never reached. The fix is to run the Facebook login through Fcb.Instance.Login(). On success, I pass AccessToken.CurrentAccessToken.TokenString into AuthLoginFacebook. On error, I build a default MessageBox2 with the FacebookConnectError translation and a single green OK button, then scroll it in. This follows the shape the Google path probably uses and keeps the two failure cases apart. A failed sign-in and a token the server refuses are different problems, so the player should see different messages. In both cases the callback must never fire. The class summary needs updating to describe this.

The start-screen test should press ConnectFacebookButton with sign-in failing. It should check that the next box shows the FacebookConnectError text, that OK is its only button, and that pressing OK closes it.